The TCP receive paths in the communication code start each read by passing a hard-coded length of 2048, even though the comment there warns that the state object's buffer must hold at least that many bytes. If the buffer size and that literal ever drift apart, BeginRead throws or reads less than it could. Every read should take its length from the buffer's declared size, so the two always stay in step.

There are three places where a read begins with TcpClient.GetStream().BeginRead or client.GetStream().BeginRead. All three pass 2048 as the count, into AsyncState.buffer or state.buffer. The comment above the first call says this only works while StateObject.buffer holds at least 2048 bytes, so the literal quietly depends on however the buffer is allocated. StateObject already exposes a BufferSize. I'll pass StateObject.BufferSize as the count in all three calls, which include the one in the ReceiveCallback2 loop. The length then comes from the same source as the buffer. I probably also need to confirm that buffer is really allocated with BufferSize, since otherwise the coupling is only moved somewhere else. I'm leaving the other option, buffer.Length, aside: a named size reads more clearly, and it matches how the Bluetooth receiver is being changed to use StateObjectBluetooth<C>.BufferSize in place of 10240. The stale comment on the first call should be reworded so it no longer cites a fixed number. The warning about the Reset ordering in the ReceiveCallback2 loop doesn't change.

A test should check that starting a receive doesn't throw, and that a single read can deliver up to BufferSize bytes. If BufferSize is 2048 today, that behavior stays the same, so the test guards against the two values drifting apart later.